The auction dialog takes no notice when the Auction logic in Game.Logic sends it data. Listings arrive, the player's own sales change, listings are bought or withdrawn, and a listing's detail comes back, yet the buy list, the sell list and the currency dialog stay stale. Picking a listing also never shows its details in a form that lets the player buy it. These notifications should update the right lists, including the currency dialog for currency listings. The picked listing should open as an item tip from which the player can go on to buy.

Today the dialog has refresh routines such as RefreshBuyList, RefreshSellList, RefreshCheckButtonFace and RefreshMoney. It also keeps m_CurSellItem and m_CurProvideItem, which the row handlers set and OnShow clears. Nothing lets Auction push results into it, so the lists only change when the dialog refreshes them itself. I'll add entry points named the way the logic probably calls them: SetItemList, SetMyActionList, UpdateItemList and SetAuctionItemDetail.

SetItemList has to route by main type. Currency listings use Auction.m_MoneyMainType and belong to DlgAuctionMoney, so it refreshes that dialog's buy list and returns. For any other type it resets curPageIndex to 0, redraws the check buttons and refreshes the item buy list. My-sales changes touch both sell lists. In-place changes refresh both buy lists, and they go back to page 0 only when reset is set, so that buying one item doesn't throw the player off the page they're on. For the detail, I keep the CItemData in a new field, m_CurDetailItem, and show it through DlgHolyTip with TipSourceEnum.Auction rather than building a separate detail panel. That reuses the tip's existing layout.

OnClickBuyItem is the tip's button. It does nothing and returns false when no row has been picked, because m_CurSellItem is null. Otherwise it hides the tip and opens DlgAuctionBuy with the listing source and the detail. One edge case still needs checking: m_CurDetailItem is not cleared in OnShow the way m_CurSellItem is, so a stale detail could in principle reach the buy dialog. Tests should cover three things. A currency-type list must leave curPageIndex alone. UpdateItemList(false) must keep the page. A buy click with nothing selected must do nothing.